The codebase refers to the Windows printer type under several different names: Windows, WindowsSpooler, WindowsPrinter, WPrinter, Win, WindowsPrint and WINDOWS. This means printer type checks and assignments can disagree. Every place should use one agreed Windows printer type name, so that Windows-printer paths, including kitchen print scheme 9, are recognised consistently.

Kitchen print scheme 9 sets KitPrinterType to PrinterTypeEnum.Windows, while the code that later inspects printer types compares against other spellings. The kitchen print proxy switches on LocalMode.BizCom.PrinterTypeEnum.WindowsPrint. The preview code checks for WindowsPrinter or Win. The ticket printers assign WPrinter or WindowsSpooler. The task-description string tests WINDOWS. With this many names for one concept, a scheme could be built with one value and then miss the branch that fills in PrinterName and WinPrintType. Exactly what goes wrong depends on how the enum members are defined, which still needs a look.

I am settling on the single name WIN and changing this assignment to match the other call sites moving to it. I prefer this to adding aliases, because aliases would keep the ambiguity alive. The other schemes in this file probably set the same field and need the same check. Any persisted or serialized enum names also need a review. A test should build scheme 9 from settings and confirm that the proxy's WIN case receives it.